Some config keys that components rely on have no vconf path registered in the config wrapper's key tables. The affected values are the "apps component running" flag, the preview server address, and the homeguide last input used for recents. As a result, reads, writes and change notifications for them cannot reach the backing store. These keys need mappings like every other key so those components work again.

The config wrapper builds dictionaries that map each ConfigAdapter enum value to a vconf path. It fills commonBoolKey and walks it to create a null notifier entry per key, then does the same for commonStrKey. That entry is how registration tells a known key with no subscribers from an unknown key. Callers are moving to the new CamelCase enum names: CompApps sets EBoolKey.CompAppsRunning in its constructor and clears it in OnExit, and the internet preview code reads EStrKey.PreviewServerAddr. Neither of these has an entry in the tables, so the wrapper probably treats them as unknown keys. HomeGuideLastInputForRecents is in the same state.

The fix is to add each key to its existing table, so it also picks up the notifier entry that the loops after it create. CompAppsRunning goes under memory/first_screen because it is runtime state that OnExit clears. The two string keys go under db/first_screen like the other persisted first-screen strings. Some other file still has to declare these enum members, and I need to check that no other table already maps the same keys, since a duplicate Add on a dictionary throws. A test should confirm that set and get round-trip for each key and that registering a change handler for each one succeeds.